When the request function handed to the client throws straight away instead of returning a failed task, some client operations behave differently from others. Sign-up, password recovery and the data routes throw at the call site, while sign-in, reset and the health check hand back a failed task. The real HTTP transport always reports failures through the returned task, so callers and test doubles that fail immediately hit a different error path. Every operation should report such failures the same way, through the returned task, whatever the request function does.

The client sends all of its traffic through the `request` delegate, passing a path, a JSON body, an optional bearer token and a cancellation token. Some callers wrap it in `async` methods: `Grant`, `Reset` and `HealthStatus` all `await request(...)`, so if the delegate throws before returning a task, the compiler-generated state machine catches the exception and the caller gets a faulted task. Others do not. `Data`, `Register` and `Recover` are plain expression-bodied methods that return the delegate's task directly. If the delegate throws synchronously, for example a fake in a test or a transport that validates arguments before doing any I/O, the exception comes straight out of the call. A caller that starts the task and awaits or observes it later never gets the chance.

Fixing this method by method by adding `async`/`await` to each of the three would work, but it leaves the next route added in the same shape open to the same mistake. I would rather have one private `async` helper that awaits `request` and have every route call it, including the routes that are already `async`. Then the guarantee depends on a single path, not on each method remembering to be async. The cost is one extra state machine per call, which doesn't matter next to a network round trip. Using `Task.FromException` in a try/catch would also work, but an `async` wrapper is shorter and handles cancellation properly for free.

On edge cases: an `OperationCanceledException` thrown synchronously by the delegate becomes a canceled task, not a faulted one, under `async` semantics. That is probably what the HTTP path yields too, but it is worth checking. The bearer argument still passes through unchanged: `access` for data routes, `null` for the auth and health endpoints, and the verified recovery token for the password update in `Reset`. Exceptions thrown after the task is returned are unaffected.

A test should install a delegate that throws immediately. It should then assert that `Register`, `Recover`, `Data` and the token grant each return a task without throwing, and that the task is faulted with that same exception. A second case should throw `OperationCanceledException` and check that the task ends up canceled. It would also be worth searching for any caller that currently relies on the synchronous throw, such as a try/catch around the call with no await inside it.